When actions are saved in Form11, the list of actions should appear in the main window's tree, as it does when MDIParent1 loads or opens a file. Today Form11 adds them to some other node collection, so the main tree may not show them until it is rebuilt.

MDIParent1 reads trw.txt and stores every tree node it creates from trw.txt in the array c, indexed by node key. Its action nodes, one per row of table 5, go under c(3). Form11, after re-reading the actions, adds them to an unqualified a(7) with keys "7" & conta & "-azione". That a is not the array MDIParent1 fills, so the nodes do not reach TreeView1. I will rename c to a in MDIParent1, including the comment about parent lookup, and have Form11 use MDIParent1.a(7) in both places. That gives one clear name that Form11 can reach through the default form instance. I am not adding a second reference.

Several things still need a look. The field a must be visible outside MDIParent1, and no other code should still use c. Form11 writes under index 7, but MDIParent1 puts actions under index 3. Form11 numbers keys with a counter, while MDIParent1 uses the row id. Both should be checked, because any gaps in the ids make those keys differ. A test should check that after Form11 saves, the main tree holds the new action nodes under the intended parent with the expected keys.